The main window cannot be constructed under Mono. Its setup assumes the print preview dialog's second child control is a toolbar and rebuilds that toolbar, but Mono's preview dialog is laid out differently and keeps its own print button, so start-up fails there. The file also still imports the TAO OpenGL and WinShell namespaces, which should not be needed for it to build. Separately, printing from the preview's print button should not reset the project text and the file-name and date options on the main form. The program should start and print on both Mono and .NET.

In the constructor, after `md5Hasher` is created, the code casts `prevDlg.Controls[1]` straight to `ToolStrip` and assigns it to `TS`. It copies every item after index 0 into `tsItems`, hides the stock print button, and creates `myPrintButton` with the same tooltip. It then clears the strip and puts back only the new button plus `tsItems[0]`, `tsItems[1]` and `tsItems[8]`. Under Mono that control is not a `ToolStrip`, so the cast throws and the form never finishes constructing. The indexes 1 and 8 also assume the .NET toolbar layout, which would not hold anyway.

I am wrapping the whole block in an `is ToolStrip` check instead of trying to find the equivalent control in Mono's preview. Mono's dialog keeps its own print button and has no strip to rebuild, so doing nothing there is the smallest change that works. The .NET behaviour inside the guard stays exactly as it is. The cost is that on Mono, printing from the preview goes through the stock button and not through `printButton_Click`, so the printout is not reloaded from the print dialog settings before it goes to the printer. That seems acceptable for now, but it should be written down. When the guard is false, `TS` and `myPrintButton` stay unset. I still need to look at every other place in the form that touches either of them, since any that expects them to be set will now fail on Mono.

In `printButton_Click`, the handler currently copies `DlgPrn.strProject` into `tbProjectA.Text` and copies `DlgPrn.bPrFileName` and `DlgPrn.bPrDate` into the form's fields, and only then calls `PrintOutReload()`. `DlgPrint` saves its controls into those fields on both Preview and OK, so the values were probably already applied when the preview opened. Copying them again here overwrites `tbProjectA` with whatever the dialog last held. I want the print button to print what the preview showed and to leave the main form alone, so I am dropping those three assignments and keeping the call to `PrintOutReload()`. I should confirm that the preview path really applies these values somewhere else; otherwise the printed page could differ from the preview.

The `TAO.OpenGL`, `TAO.Platform.Windows` and `WinShell` using directives go away, because the project should build without those assemblies. Before removing them I have to check that nothing left in this file uses a type from those namespaces. The OpenGL and shell work probably lives in other files now, and those will need their own imports and project references checked.

Tests should cover three things. First, building the form must not throw when `prevDlg.Controls[1]` is not a `ToolStrip`. Second, on .NET the rebuilt strip must hold exactly four items, with `myPrintButton` first and carrying the original tooltip. Third, clicking the preview's print button must leave `tbProjectA.Text`, `bPrFileName` and `bPrDate` unchanged even when `DlgPrn` holds different values. The `Modal` helper in the dialog tests, which closes stray windows, is probably the pattern to reuse for the last case, so that a print dialog does not block the run.